The level-up indicators for hidden vending stands on the results screen are wrong. On the first land, hidden stand 14 decides whether its label shows by checking the first land's regular upgrade costs instead of the hidden stands' costs. On the fourth land, hidden stands 11 and 13 are checked against the third land's placement data, even though they sit on the fourth land. Players may see a "can level up" label that does not match what the stand actually costs, or where the stand is. Each hidden stand's label should reflect its own cost and the land it stands on.

In GameManager, each land's branch runs a loop of vending.LevelUpLabel_Check calls for the regular stands and then adds one or two calls for hidden stands. Each call takes a position array, a stand index, a level-up gold array, an index into that gold array, and a label index. In the stage-one branch, the call for stand 14 uses slot 4 and label 39, but it passes Stage1_Vending_LevelUp_Gold as the gold array. Slot 4 of that array is a regular stage-one stand's cost, not hidden stand 14's cost. In the GEndStage == 4 branch, the loop reads Stage4_VendingPos, but the two hidden calls, for stands 11 and 13, read Stage3_VendingPos. A comment there even points out the mismatch without explaining it.

The fix is to make the arguments consistent with where the stands live. Stand 14 should read Hidden_Vending_LevelUp_Gold at slot 4, matching how the stage-four hidden calls already pass Hidden_Vending_LevelUp_Gold with slots 1 and 3. Stands 11 and 13 should read Stage4_VendingPos, like the loop above them. Those hidden stands are placed on this land, so its position data is the right source. I'll replace the stale comment with one that says why stage-four positions are used. I'll keep the slot and label indices as they are (4/39, 1/36, 3/38), because only the source arrays were wrong. The other land branches probably deserve the same scan for mismatched arrays, but I'm leaving them unless something turns up.

A related fix elsewhere in Vending moves the VendingZoomLabel calls for Stage2 slot 4 to after the level increment, so the zoom label reflects the new level. It is a separate ordering issue. For testing, set up saved progress where hidden stand 14 is affordable but regular stage-one slot 4 is not, and the reverse, and confirm label 39 follows the hidden cost. On stage four, give stands 11 and 13 placements in Stage4_VendingPos that differ from Stage3_VendingPos, and check that labels 36 and 38 follow the stage-four data.